Report generation results in the report management client are converted to their concrete types (string for RTF output, HtmlDocument for HTML email) through a cast that first goes via object. That intermediate step adds noise and hides what the code means at every call that sends or renders a report. The calls should read as one direct conversion to the expected type, with the same runtime behaviour, so the code is easier to read and maintain.

Right now each call to ReportEngine.Generate is wrapped as (string)(object) or (HtmlDocument)(object). This happens when building customer RTF content, inside the HandleEmailWrapper delegate for RTF email, and when making the HTML document that goes to Email.SendHtml. The related file does the same around Folio.Generate and GroupFolio.Generate. Generate probably returns a general type such as object, so a single explicit cast to string or HtmlDocument is enough. Going through object first changes nothing at runtime for a reference type. It is only clutter and suggests a conversion problem that isn't there. I need to confirm Generate's declared return type, because if it were an unrelated class type the direct cast would fail to compile, and then the object hop would be doing real work.

I'm keeping the explicit cast and not switching to as. A direct cast throws InvalidCastException on a template/format mismatch. An as cast would quietly pass null on to SendHtml or the RTF consumer. Behaviour must stay the same, including the null third argument and the Analyze(FieldInfo) call. The same edit belongs in the other report management file for Folio, GroupFolio and the default branches so the style stays consistent. For tests, generating from an Rtf template should still give a string, an Html template should still give an HtmlDocument, and a mismatched format should still throw rather than return null.